The whiteboard and the hook program talk over a pipe. Json.NET carries the message type as a number, but the two sides do not agree on one vocabulary. Some messages are misread, and some are silently dropped. Both ends should use one agreed set of message types, so that change-point start, stop, resume, PPT control-area and paint-mode messages reach the hook's handler and are acted on.

Today the hook's NoticeMessage switches on names like MoveWindowStart, MoveWindowStop, PPTControlAreaNotice, MoveExScreenWindowToMainMonitorEventParam, StartupPaint and StopPaint. The type travels as a number, so a case only fires when both programs number it the same way. Once both sides move to the one shared MessageType enum, these cases have to use its names. They map to StartChangePoint, StopChangePoint, PptChangeControlVisible, ResumeChangePoint, TouchDown and TouchUp. The mapping follows each enum member's comment, except StopChangePoint, which has none. TouchDown and TouchUp are the paint and eraser versus cursor switches, so they set IsPaint. ResumeChangePoint restarts from the stored ChangePointMessageInfo. I keep the behaviour the same: each handler is unchanged, and the null guards on ChangePointMessageInfo still drop a control-area notice or a resume that arrives before any start. The doc comment on ChangePointMessageInfo gets the new names too.

The other choice would be to map the old names to numbers inside the hook. That keeps two vocabularies alive and repeats the drift. Other senders and receivers need the same renaming: the two-finger, four-finger and window-image messages, and the not-support-move window messages. A test should serialize each whiteboard-to-hook message type through Json.NET and check that NoticeMessage takes the right branch. It should also check that resume and control-area messages are ignored before a start.